Before a bidding reference is stored, the products-to-evaluation grid shows the rows from a file that was read in and processed twice: once from the draft and again from the session. Each product should appear exactly once, or quantities and evaluations are misleading.

When BiddingWorkDataID is Guid.Empty, the list action falls back to the "Productss" session value. It deserializes that value as a list of BiddingProduct<Guid> and appends every row to _listproducts. Those same rows have already gone into the draft through ProcessData. The code earlier in the action probably puts them into _listproducts already, so each processed row is listed a second time. The session copy is just a leftover of the file read, not a separate source. So I will drop the empty-ID branch altogether and keep only the path that runs when a work-data ID exists. I will not try to remove duplicates by SKU, because that would hide the double read instead of removing it.

I still need to check that ProcessData moves every valid session row into the draft. A file that is read but never processed would then no longer show in this grid, and I think that is correct. The test should process a file containing one valid and one invalid row. It should then assert that GetProductsToEvaluation returns exactly one row, with ProductSKU LAB-002, next to the existing quantity check.